The finance tests cover the happy paths, but several of the refusals and secondary paths they describe are only checked loosely or not at all. Nothing drives the account-balance window with a reversed period. The account-change check calls the lookup directly instead of going through the change window. Saving an entry type without its number is never tried, and only one journal entry is ever corrected. The year-end carry-over moves a single balance, and the VAT return check is never run. I want each of these exercised through the real forms, with the code's own messages asserted, so that regressions in these paths get caught.

Most of these tests already drive the real forms through OnUi and collect message boxes into a list, but a few jobs stop at the query or the shared helper. The account-balance test (RB49) only checks the sums in the table the query returns. It never opens Saldo_NewLook_Konti_par, so the "start after end" refusal is never seen. I'll open that form, set data_prej to tomorrow, press btn_Prodolzi_Click, and assert the box "Почетниот датум е поголем од крајниот датум." That text is already asserted in the closing-sheet test, so the wording is known to come from the code.

For the account change (RB115), Konto_Postoi("999999") returning false only proves the lookup works. It doesn't prove that the window refuses the change. I'll replace that assertion with a run of Par_Promena_Konto: t_staro gets 100100, t_novo gets 999999, then btn_Promeni_Click. I'll assert the message, using the BadKonto constant the file probably already defines for that text; it still needs a look to confirm. I'll also assert that no fin_stav row now carries 999999. Asserting that nothing moved matters more than the message, because a window could show the box and still run the update.

For entry types, after the first successful Snimi I'll re-read the grid's DataSource, since saving may rebind it. Then I'll add a row with a null type ID and save again. Snimi should return False. The table should still hold two rows, and "Ве молиме напишете тип на налог." should appear. I start `refused` at True so that a skipped call can't pass by accident.

The journal-entry test corrects only entry 2. I'll loop the correction form over "2" and "1". For the second correction I'll queue one more Fin_NewLook_Stavki action that types "наплата" into the description column of row 0 and saves. The ordered query then sorts entry 1's first line first, and it should read "НАПЛАТА" while row 1 keeps "УПЛАТА". Because the stored value is upper-cased, the test also shows that the correction path applies the same normalization as entry. The order of the queue matters: the new action must come after the existing ones, since the dialogs are consumed first in, first out.

The carry-over moves a single debit balance, so it wouldn't catch credit-side balances being dropped, or only the first account being carried. I'll add a balance-sheet account 900000 with a 500 credit opening. The count message should then read "Пренесени салда : 2", and next year's fin_stav_presaldo should hold two rows, ordered by account, with the second one's Pobaruva equal to 500. The 740000 income account should still stay behind. The closing-sheet query filters to 100000 and 740000, so its assertions hold unchanged.

For the VAT returns, I'll call Button1_Click in each return's dialog before saving, and route the boxes into a shared list instead of a throwaway one. The first quarter's fields are 180 and 90. That is a tax of half the base, so I expect the check to warn. The second quarter's 36 and 0 should pass. Asserting exactly one "Проверете ги Податоците" box pins both halves of that. Whether the check really treats 36 and 0 as consistent depends on the ratio logic in that form, which I still need to read before relying on the count.